The new-game test checks that the start button applies the setup values, but it does not check that a shuffle sound plays. It also reads the first player's hand without waiting for the deal to finish, and its random outcome varies from run to run. I want it to be deterministic and to confirm both the shuffle and the owner's turn before it looks at the cards.

Today StartButtonSeatsTheSetupValues taps buttonStartNewGame, seats a player, and checks startingBudget, minBet and Banco. Then it goes straight to Player(0).num_cards_in_hand > 0. Nothing fixes the random generator, so shuffles and dealing differ between runs. Nothing waits for the game to reach a settled point either, so the hand check depends on how far dealing has got by then. I seed UnityEngine.Random with InitState right after the Table is created, before any tap, so every random draw in the game comes from a known seed.

After the budget and banco checks, I assert that "sound_shuffle" appears in EngineHost.PlayedSounds, which confirms that a new game actually shuffles. I then assert table.WaitForOwnerTurn() and only check the hand after that. Both the recorded sounds list and the wait helper probably live in the test harness, so I need to confirm they exist there and behave as expected. The test should fail clearly if the owner's turn never comes.